Every dispatcher test builds its own StatusStrip full of empty status labels, and each one writes it differently: LINQ ranges, loops, or repeated Add calls. This is noisy and easy to get wrong. I want one shared way for tests to get a strip with a given number of labels.

Right now the vet-content tests in this file build a StatusStrip in two places, in Vet and in the PPTX test. Each time they call Items.AddRange on Enumerable.Range(0, 4) projected to new ToolStripStatusLabel objects. The other dispatcher test classes do the same job their own way. Some have a local Strip() with an array of two or three labels, and others use a for loop or repeated Add calls. The label count has to match what each dispatcher writes, so it is worth keeping that count visible at the call site.

I will put a helper in TestFiles that takes the count and returns a fresh strip holding that many ToolStripStatusLabel items, with no handle created. I prefer this to a per-class Strip() because the count differs by dispatcher: 2, 3 or 4. In this file both call sites ask for 4, which keeps the behaviour they have today. The tests should pass unchanged.